This control still imports the old SFS.Data namespace and uses the old DesignResult member names. It no longer builds against the SOLLAVO.Data layer. It should compile again. A missing, design-less or dummy top result must still draw as failing, so no real result wrongly shows as passing.

Today the file imports SFS.Data, plus DevExpress.Xpf.Docking and DevExpress.Xpf.Ribbon, which probably serve nothing here; I still need to confirm that before dropping them. The top-result property returns DesignResult.Nok in three cases: SelectedResultTop is null, its DesignResult is null, or it is a dummy. Otherwise it returns MemberDesignResult. With the data types now in SOLLAVO.Data and DesignResult using Pass and Fail, both the using and Nok break the build.

I switch the using to SOLLAVO.Data and map Nok to Fail. I keep the guard conditions exactly as they are, so the fallback stays on the failing side. I update the comment to match. An alias or shim for the old namespace would only hide the move, so I change the reference directly. Other files that use SFS.Data or the old member names need the same pass. A test should pin down that a null selection, a null DesignResult and a dummy result each map to DesignResult.Fail for the top set.